When the player switches guides, the previous navigator stays active in the scene alongside the new one. Only the chosen navigator should remain visible and running, so that two guides never coexist. This needs a test covering the switch from Lulu to Marin.

The navigator test boots into BaseCamp, guides with Marin, and then checks replanning through SetCurrentRoom, target clearing and navigator removal. It never checks what happens to a navigator that was already present when a different type is requested. The follower side needs the same guarantee. I can't see in the test why the old one lingers. Most likely the manager creates or enables the new navigator and never deactivates whichever one it held before. That needs a look in NavigatorManager before I touch it.

The manager should own the swap itself, so callers never have to remember to hide the old guide. For the test, I guide with Lulu first and keep a reference to the resulting Navigator. Then I guide with Marin and assert that Lulu's gameObject is no longer activeSelf. After that the existing expectations continue, on path "g2" and a null target, now on top of a swap. The result should pin down both parts: the old instance is deactivated, and the new Navigator is the one that gets replanned.